The ZIP-opening code no longer builds. The file-format enum now uses English member names, and the zip library's read call takes its encoding differently. Archives must still open only for existing files with a zip extension, and non-ASCII entry names must decode as before.

Right now the method checks three things before reading. The path must be non-empty, and the lowercased extension must contain the description of FileFormats.ZIP. The file must also exist. If all hold, it calls ZipFile.Read with code page 852 passed directly as the encoding. Two things are breaking it. The enum member is now Zip, part of a wider rename that also turns Z/N into True/False and Uchyl into Repeal elsewhere. And the zip library probably no longer accepts an Encoding as the second argument, expecting a ReadOptions object with its Encoding property set instead.

I keep the guard exactly as it is and only rename the enum member. The ToLower substring check stays. I keep code page 852 by setting it on ReadOptions, so entry names decode the same way. A test should open an archive whose entries have non-ASCII Polish names and confirm the names come through intact. It should also confirm that a file with an uppercase .ZIP extension is still accepted.